The UTF-8 decoding code that raises TJSONException on malformed input gets its localized message text through a runtime helper whose name is an opaque string of characters. The same helper is called throughout the DBX common code, alongside other runtime members with similarly unreadable names. Anyone reading or debugging these error paths cannot tell what the call does without looking it up. We want these call sites to use a descriptive, readable name for loading resource strings. Error behaviour and message text must stay exactly the same, so the code becomes easier to read and maintain.

The decoder walks FData from FOffset and classifies each lead byte. For a multi-byte sequence it first checks that the needed trailing bytes fit before FRange. The test is FOffset + 1, + 2 or + 3 compared with >= FRange, depending on sequence length. It then checks that each trailing byte masked with 192 equals 128. Any failure throws a TJSONException. The message comes from SysUtils.Format applied to a resource string keyed by "ZaldeTix.DBXCommonResStrs:SUTF8Start", "SUTF8UnexpectedByte" or "SUTF8InvalidHeaderByte". The arguments are the offset, or for unexpected-byte errors the sequence length and the offending position. The resource string itself comes from a member of Elrevia.Delphi.Units.System named __n1ed976cf218efd4876055e6d, called with typeof(DBXCommonResStrs) and the key.

That name says nothing about its job. From every call site, the member plainly takes a resource-string class and a key, and returns the string to format. So the fix is to call it by a name that says so: LoadResString. The same problem sits in other places. Other callers of the same helper throw TDBXError or call FDBXContext.Error with keys such as SInvalidOrdinal, SDllProcLoadError, SNoMetadataProvider and SReadOnlyType. There are also sibling members with opaque names that act as a class-of-object lookup, an assertion routine, and the current-exception slot set around a Free in a catch block. Those move to ClassOfObject, Assert and CurrentException in the same pass, so the runtime unit is readable as a whole.

I could leave the opaque member in place and add a readable alias that forwards to it. That would let callers migrate one at a time. But it keeps two names for one thing and invites new code to pick the wrong one. Renaming at every call site is mechanical, and the runtime unit should expose only the readable name. Then any call site I miss fails to compile instead of lingering. Each affected file has to change in step, including the ones beyond this decoder. Before finishing, I still need to search the whole project for the old identifiers.

In this file nothing but the callee name changes. The typeof argument, the key strings, the object[] of TDBXInt32Object values and the exception type all stay as they are. So do the bounds checks, the 192/128 mask tests, the SetUtf8DataLength(6) calls and the code-point assembly. The comments about FRange - 1 and about continuation and 11111xxx lead bytes remain accurate. I have to be careful not to touch the numeric arguments while editing. For example, the 3-byte branch reports 3 with offsets + 1 and + 2, and the 4-byte branch reports 4 with + 1, + 2 and + 3. A slip there would silently change messages.

One edge case is worth a thought. Any behavioural difference would have to come from the renamed member itself, not from these callers. I should confirm that LoadResString in the runtime unit keeps the same signature, a Type and a string, and the same lookup behaviour as the member it replaces. Then overload resolution and the returned text stay unchanged. The same holds for CurrentException, which is assigned an object and then null. It must remain a settable static of type object.

Tests should pin down the error paths and not the rename. They should feed malformed UTF-8 and assert that a TJSONException is raised with the same formatted text as before. The cases are a 2-, 3- and 4-byte lead byte too close to the end of the data (SUTF8Start with the current offset), and a bad continuation byte at each trailing position (SUTF8UnexpectedByte with the right length and position). Add a stray continuation byte or an 11111xxx byte as a lead (SUTF8InvalidHeaderByte), plus a well-formed multi-byte sequence to confirm that no exception is thrown. A clean build of the whole solution is itself the check that no old identifier remains.